Several NX_Session helpers only ever write results back through their parameters. Examples are the GNSS cubic-spline speed resampler, the closest-index lookup and the mean-gap calculation between stroke events. They still take those parameters as `ref`, so every caller has to seed dummy values such as `int index = 0;` before the call. The compiler also cannot confirm that each result is really assigned. I want these to be proper output parameters, with the stroke-event detector call sites updated to match. The signatures should then say what the methods do, and the new test project and example program can call them cleanly.

Today the detector's setup calls NXGet_GNSS_Vel_Acc_100HZ_CubicSpline_MultiThread_PlusPost with `ref xData_GNSS_Time_100HZ, ref yData_GNSS_Speed_100HZ`. Per-event code calls nx_session.NX_FindClosest with `ref index_gnss_closest`, which is first initialised to 0. The protected NX_Get_MeanSampleCount_Between_Events takes `ref int meanSampleCount`. Its doc comment says it yields 0 with fewer than two events. None of these callers reads the value it passes in, so `ref` only adds noise and hides intent. The sibling detector file has the same pattern, including FindCrossing's crossings and slopes.

I am converting to `out` rather than to return values. Return values would be cleaner for single results, but the cubic-spline method produces two arrays, and the rest of this API is built around by-reference outputs. Staying with `out` keeps call sites close to their current shape. With `out`, each method body must assign the parameter on every path. For NX_Get_MeanSampleCount_Between_Events, that means the early or fewer-than-two-events path must still set 0 explicitly before returning. NX_FindClosest and the spline method, which are defined elsewhere, need the same check. Any other callers of these methods across the project also have to switch to `out` or they will not compile. The local initialisers, such as `int meanSampleCount = 0`, can stay; they are now just harmless.

Tests should pin down behaviour rather than signatures. The mean-gap helper should give 145 for events at 100, 250 and 390, and 0 for zero or one event. NX_FindClosest should return the expected index on the GNSS time axis. Detected events should carry sensible closestIndex_GNSS_Start_100HZ values on the recorded session.